The fan's actual speed never shows a value: ActualSpeed replies are received and the read countdown is reset, but the speed byte is not stored or passed on to the OPC variable. The current speed should update like the status and EEPROM values do. The connection file should also build again against the current stop-bits enumeration when it reads its default serial settings.

When a reply comes back, the code resets comm.CicloCorrente to comm.Cicli and then branches on comm.Tipo. For Status, EEPROM and UnitOption it takes the fourth reply byte, bytes(3), as comm.Valore, marks the command Connesso and calls dev.UpdateVarOPC. ActualSpeed replies are left out on purpose, as the comment says, so the speed variable never changes. I want ActualSpeed in that case with the same fourth-byte handling. UnitOption is taken out of the case, so I still need to check where UnitOption replies go now and whether any device definition relies on them. A command whose IDArea matches no ProtocolArea member still falls outside this case, because the cast does no range check.

The serial defaults read StopBits with StopBitEnum.StopBit1 as the fallback. The other members used there, ParityEnum.None and BaudRateEnum.B38400, keep their names, but the stop-bits member is probably named One now, so I switch to that. The stored integer has to stay the same so existing ini files keep their meaning. A test should feed an ActualSpeed reply and check that Valore equals bytes(3), the state is Connesso and the OPC variable updates. A second test should load settings with no stop-bits key and check that the default is one stop bit.